In the entity selection dialog, ticks are lost when the search filter is used. If I tick a row and then type in the search box, that tick disappears as soon as the list is rebuilt. Rows that the filter hides are also not written back on OK. A selection built across several searches therefore never arrives intact. The dialog should remember every tick made since it opened, visible or hidden, and hand all of them back on OK. Cancel, whether by Esc or after filtering, must leave the caller's array exactly as it was.

The form keeps IsPlot, which is the caller's checkedItems array, and IsSelected, which today is assigned that same array. The filter handler rebuilds lstEntities from _filteredTitles and sets each row's Checked value from IsSelected. Ticks are only ever written on OK, and only for visible rows, matched by _titles.IndexOf. So a tick made before a filter change is replaced by the caller's original value. When the row is hidden at OK time, that tick never reaches the caller.

My fix is to save the visible rows' Checked state into IsSelected, by title index, before the filter clears the list. OK then starts from IsSelected for every title and overwrites it with the visible rows. The catch is the aliasing. If IsSelected stays the caller's array, saving ticks on a filter change would write straight into the caller's data, and Cancel after filtering would no longer leave it untouched. So IsSelected becomes a clone of checkedItems, and IsPlot remains the only reference to the caller's array, written only in btnOK_Click. I also need to update the doc comment on the fields and the inline comments that describe the old dropping behaviour. The copy in OK covers _titles.Count entries, so it relies on checkedItems having at least one entry per title.

The existing form test needs new expectations. It ticks row 1, filters to "beam", ticks the visible row and presses OK. With initial ticks of true, false, true, the result should now be all three true, rather than losing the middle tick. The cancel test should also run a filter pass before pressing Esc. That pins down that saving ticks during filtering never reaches the caller's array without OK.